Synced time records get the wrong employee. The linked time entry's EmpId is overwritten by the incoming item's EmpId, so the fallback never sticks. New TimeXDef rows are also created without their remote id, which breaks later lookups and updates. Both need to be correct for reliable sync.

In the insert routine for the local item, I look up the related time record through TimeIdKey and, when it exists, copy myTime.EmpId onto localItem. Right after that block, though, I unconditionally assign item.EmpId, which throws the derived value away. The fix is to set item.EmpId first, so the time-derived EmpId, when there is one, is the last write. The alternative is making the later assignment conditional on item.EmpId being set. That needs a guess about what counts as "unset". Reordering keeps the current behaviour when TimeIdKey is null or no matching time is found. A test should cover a time-linked item whose incoming EmpId differs from the time record's, and an unlinked item.

Separately, when myTimeXDef isn't found I insert a bare TimeXDef, so its TimeXDefId is never set from myItem.id. The next sync probably can't find it and inserts again. I'll set the id at construction, as I'm doing for ExpenseType, Audit, AuditItem and the path/link entities. I should check that the lookup keys on TimeXDefId, and test that a repeated sync updates one row.